Several comments in the DR date-conversion and range functions carry bare issue numbers in parentheses, such as "(#1468)" and "(#1467)". These numbers point to an outside tracker. Someone reading the code gets nothing from them, and they go stale as the tracker changes. The comments should explain the behaviour in their own words, without ticket references. This is part of a wider cleanup across the add-in code, so that every comment stands on its own and no one has to look anything up to understand it.

Three functions in this file, DrMonthConvertFunction, DrQuarterConvertFunction and DrYearConvertFunction, open with a comment saying they return the "[Choose from Excel]" placeholder for the hands-on UI. That comment has "(#1468)" in it and sends the reader to DrDateConvert. The comment in DrRangeFun about a missing or 2D-range argument has "(#1467)" in it. The lookup path that short-circuits on FunctionCallError.PLACEHOLDER_NOT_REPLACED also tags "(#1468)". In every one of these, the surrounding sentence already says what the code does. The number adds nothing that the code shows.

So I'll drop only the parenthesised references and leave the wording otherwise as it is. Each comment still has to read as a complete sentence, and the "see DrDateConvert" pointer stays, because that is a link inside the code and it stays accurate. I could rewrite the comments more fully, as happens elsewhere in this cleanup where "DR-" prefixes carried the meaning. Here that isn't needed, because the text around each number already explains itself. A wider rewrite would only make the history noisier. Before I finish, DrDateConvert itself probably deserves a look, since the other comments point to it and it may carry the same tag. A search for "#14" across the project is worth doing too, to catch any stragglers.

Only comments change, so behaviour stays exactly the same. The HandsOnPlaceholder checks, the HasMissingOrRangeArg guard with TryAddDrRangeMissingDateError, and the PLACEHOLDER_NOT_REPLACED reporting all stay as they are. No new test is called for. The existing tests for the placeholder return and the missing-date error should keep passing.